The setup method of IntermediateLevelSix names its activities activity0, activity1, activity6, activity8, activity2, activity9, activity3, activity10, activity7, activity1Spell and activity2Spell. The numbers do not match the slots the activities fill in the activities array, and they say nothing about what kind of activity each one is. That makes the slot-ordering block hard to read and easy to get wrong when someone reorders play. I want the locals named after their activity type, with a second instance marked plainly, so that the play order can be checked at a glance. Behaviour and play order must not change. Sibling intermediate levels should read the same way.

InitializeActivityDataLevelSix builds eleven activities. There are two trucks, two word searches, two word wheels, two memory games, one bingo and two spelling activities. It then assigns them to activities[0] through activities[10]. The local names follow no scheme. activity0 is a truck but goes to slot 2. activity2 is a word wheel in slot 0. activity7 is the bingo in slot 8. The two spelling locals break the pattern again as activity1Spell and activity2Spell. The word-search data arrays carry matching suffixes too: searchWords6 and characters6, searchWords8 and characters8. So when I read the final assignment block, I have to jump back up the method to work out what activity9 actually is.

The fix is a pure rename inside this method. I will use truck and truck2, wordSearch and wordSearch2, wordWheel and wordWheel2, memory and memory2, bingo, and spell and spell2. The arrays become searchWords and characters for the first search and searchWords2 and characters2 for the second. With these names the ordering block reads as a sequence: wordWheel, spell, truck, memory, wordSearch, wordWheel2, spell2, truck2, bingo, wordSearch2, memory2. That matches the existing comment saying slot 8 holds bingo between the second truck and the second search.

I could rename the locals to match their slot index, as in activity0 for slot 0. The indices would still carry no meaning, though, and any reorder would force another rename. I could also build the array inline, but that would bury the per-activity setup comments inside an initializer. Naming by type with a "2" suffix for the second instance stays stable when the order changes. It also lines up with the two word sets each level is built around.

Because these are method-local variables, nothing outside the method can refer to them. The risk is only within the method. Every use has to be renamed consistently, and no pair can be swapped by mistake. The easiest slip is between the first- and second-set objects, for example wiring searchWords2 into the first WordGrid. I will check that each WordGrid call takes its own arrays and the "underwater" theme as before. I will also check that each slot receives the same object it did before: slot 7 still gets the second truck, slot 9 the second search, and slot 10 the second memory game. The Problem rows, word lists, grid letters, and the SightWords.MixUp(SightWords.GetList(6, 16)) call for bingo all stay exactly as they are.

The other intermediate levels use the same activityN scheme, and the same renaming should apply to them so the family stays uniform. Levels Seven, Eight and Nine get the matching truck, truck2, wordSearch and wordSearch2 names, along with the array renames. Their remaining locals and slot blocks follow the same pattern and still need a careful pass. Further level files probably need the same pass too.

Since behaviour must not move, a test should pin down the result of construction for this level. It should check that activities has the same concrete type in each of the eleven slots: WordWheelActivity in 0, SpellingActivity in 1, TruckActivity in 2, and so on through MemoryActivity in 10. It should also check that the first-set and second-set objects land where they did. For example, the word wheel in slot 0 holds line, right, means, old and any, and the one in slot 5 holds same, tell, following, want and show. A compile alone catches a missed rename, but not a swapped pair, which is why the content check matters.